The use-case tests for closing and deleting tax returns still drive the app the old way. They publish raw "CloseTaxReturn" and "TaxReturnClosed" events, and they build a private fake menu item to read the recent-files list through the controller. Meanwhile a separate test already checks closing through the File menu, so the close behaviour is tested twice in two styles. The tests should go through the File menu the way a user does and keep one close test that covers both the dialog answers and the resulting state. Delete should check the menu's recent-files list directly.

Today the close test publishes "CloseTaxReturn" with a TaxReturnClosingEventArgs and expects false when the save prompt is cancelled. On the No answer it publishes "CloseTaxReturn" again and then "TaxReturnClosed" by hand, and checks that both return null. Only after that does it assert that the controller's ActiveTaxReturn and the TaxDataModelService's ActiveTaxReturnProject are cleared, and that two SaveFile prompts were recorded. A second test, TheFileMenusCloseAsksToSaveAndClosesOnNo, does nearly the same through FileMenu.Close(). It checks only the controller's ActiveTaxReturn, not the data model service or the alert log. Having both means the event-sequence test is brittle to how the menu wires things up, and the menu test is weaker than it should be.

I want one test that goes through FileMenu. It should assert false then true from menu.Close(). It should also keep the stronger checks from the old event-driven version: the active return is null on the controller and on TaxDataModelService, and exactly two SaveFile|0 prompts appear. Merging them removes the manual "TaxReturnClosed" publish. That means the test now relies on the menu's Close to fire whatever closing and closed steps happen, which is exactly the behaviour a user depends on. If Close alone fails to clear ActiveTaxReturnProject, the merged test will surface it. I'll rename the surviving test to TheFileMenusCloseOfAChangedReturnAsksToSaveAndCancelKeepsItOpen so the name reflects both halves. Then I'll drop the older menu-only test.

For delete, the test currently builds a private MenuItem implementing IMenuItem and calls myController.UpdateRecentFilesMenuItem. It then inspects Items[0] for the "&1 Gone" text and the file path in Tag. FileMenu apparently exposes a RecentFiles collection, so I can construct the menu up front and check that its first entry's Tag is the file path. After publishing "DeleteTaxReturn" I can assert the file is gone from RecentFiles. This assumes RecentFiles reflects the list live rather than a snapshot taken at construction. I still need to confirm that in FileMenu; if it's a snapshot, the DoesNotContain check would pass for the wrong reason. I also lose the assertion on the "&1 Gone" display text, which is acceptable because the purpose here is the list contents, not label formatting.

Once the fake MenuItem class is gone, nothing else in this file should reference it, and I should check that. RecentFiles.First() needs System.Linq available in this file, which I should confirm among the usings. The menu has to be constructed before NewReturnWithValues in both tests. That way any event subscriptions it makes are in place when the return is created and saved.

What the tests must pin down: cancelling the prompt leaves the return open and Close reports false. Answering No closes without saving, clears both the controller and the data model service, and prompts once per attempt. Deleting removes the entry from the menu's recent list and the file from disk.